In the SecurityCenter code that adds a user to a role and creates a new user, the connection class and the security database name are written as bare, unqualified names. The rest of the project is moving to fully qualified references to shared members. These two places should follow the same convention. The code should then resolve without depending on project-wide imports, and behaviour should not change.

In the role-assignment handler and the user-creation routine, the code creates a connection with New SQL_Connectors(1). It opens it with Common.OpenConnection2(D1.Conn, SECURITY_DB, True, True). OpenConnection2 is already qualified with Common, but SQL_Connectors and SECURITY_DB are bare. They probably resolve today through an implicit or project-level import of the SQL_Cls container. Other parts of the project are being changed to qualify shared members such as Common.Get_App_Icon, Common.Send_Error and Common.*_DataBase. Once those imports are tightened, the bare names here would probably stop resolving. I want to qualify both as SQL_Cls.SQL_Connectors and SQL_Cls.SECURITY_DB, matching how Reset_BirthDate already refers to SQL_Cls.SQL_Connectors.

The code suggests another option, which is wrapping the work in With New SQL_Connectors(1) as another SecurityCenter partial does. That would change how D1 is used across the INSERT and the MAX(USER_ID) query, so I'll keep the local variable and only change the references. Nothing else about the queries or parameters changes. Other SecurityCenter partials still use a bare SECURITY_DB and SQL_Connectors, so I need to check they still compile. No runtime test applies beyond confirming the project builds and that adding a user to a role and creating a user still write to the security database.